The confirmation prompts in the cost-posting reconciliation dialog (dlgAbgleichKoreBeleg) call MessageAsk with the bare style number 260 and compare the answer with 6. Nobody reading the code can tell that this means a Yes/No box with No preset and a check for Yes. The prompts should say what they mean in named terms and match the rest of the project, where similar prompts are being cleaned up the same way. The dialogs must keep behaving exactly as they do now: the same buttons, the same default, and the same condition for going ahead.

In dlgAbgleichKoreBeleg, two handlers ask for confirmation before doing work. The first asks whether to run the reconciliation of cost postings, then sets Sal.WaitCursor and prepares the document-number updates. The second shows a long notice about reconciling cost centres and free booking parameters with the master tables, then calls BuchParamErgänzen. Both call Basis.Int.MessageAsk with style 260 and go ahead only when the result equals 6. A related file states that 260 equals MB_YESNO | MB_DEFBUTTON2, so each box shows Yes and No with No as the default button. The logic is correct, but the magic numbers hide the intent and make a typo easy to miss. Another place already needed a comment to explain "4 … 6".

I'll replace the numbers with the named constants that the other converted dialogs use: Sys.MB_YesNo | Sys.MB_DefButton2 for the style and Sys.IDYES for the comparison. Leaving the numbers and only adding comments, as one spot did earlier, would still let the comments and values drift apart. The constants also have to keep the default on No. These prompts start bulk data changes, so a stray Enter should cancel rather than proceed. That is why I keep MB_DefButton2 and do not use plain MB_YesNo, which the non-destructive prompts elsewhere use.

The main thing to verify is that the Sys constants really hold 4, 256 and 6, so that the OR still gives 260. I should look at their definitions and not assume it. A test, or a quick manual check, should confirm that each dialog still opens with No focused, that pressing No or Escape does nothing, and that only Yes starts the update or BuchParamErgänzen. The message texts and the code after each prompt stay as they are.